In the Echo.Create.UI code that fills the duration/speed input for a parameter, the local variables in the DURATION_BASED and SPEED_BASED branches have misleading names. A variable holding the stored duration is called a speed, and the computed speed is called a duration. The displayed values are correct, but anyone reading or changing this code can easily misread which quantity is which. The names should say what each value actually is, with no change in behaviour.

In the progress-type switch, each branch reads a stored field from parameterData through ParameterUtility.GetFieldValue<float>. It then divides progressLength by that value, giving 0 when the divisor is 0, writes the result into _inputDurationOrSpeedValue with SetTextWithoutNotify, and passes it to UpdateDurationValue or UpdateSpeedValue. The arithmetic is fine. The naming is the problem. In SPEED_BASED, the value read from the "duration" field is called durationBasedSpeed, and the computed speed is called speedBasedDuration. That reads as the exact opposite of what the code does. In DURATION_BASED, the names speedBasedSpeed and durationBasedDuration are at least consistent but awkward. I'll name each variable after what it holds: storedSpeed and duration in one branch, storedDuration and speed in the other. This matches the comments above each case, which already talk about the stored quantity and the derived one. I considered lifting the shared divide-or-zero step into a helper, but that changes structure for no gain in a two-line branch, so I'm leaving it alone.

This is a pure rename. The zero-divisor guard, the ToString formatting, the decimal casts and the update calls all stay the same. Because the locals sit in different case blocks of one switch, the new names must not clash. storedSpeed, duration, storedDuration and speed are all distinct, so they don't. Nothing outside this method refers to these locals. A test of this method, if there is one, should still show a distance of 10 with speed 5 giving 2, and with duration 2 giving 5, and zero giving 0.